Asking the menu handler for a screen or popup it does not have makes it rescan all its children and hide every screen except the current one. A bad request should only log the existing "has no screen" or "has no popup" error and leave the menu's current visibility alone, with lookups staying predictable.

Right now `TransitionToNextScreen` and `GetPopup` call `Collect()` whenever the dictionary is null or the key is missing, and `ShowPopup` calls it when `_popups` is null. `Collect()` walks the children, active or not, and hides the screens except the current one. So a typo'd or unregistered enum value triggers a full rescan and a visibility reset as a side effect, and only then logs the error. That hides real setup mistakes and changes what the player sees. I'll drop these lazy fallbacks, so a miss goes straight to `Debug.LogError`, and trim the `Collect` doc comment so it no longer promises re-collection.

The risk is initialization order. With the fallbacks gone, `_screens` or `_popups` being null throws instead of self-healing. I still need to check that `Collect()` runs early in the component's lifecycle, probably in `Awake`, before any caller can reach these methods. A test should pin down three things. An unknown menu or popup logs the error and leaves screen visibility unchanged. Known entries resolve right after startup. `ShowPopup` with `hideOthers` still hides the other collected popups.